When the install referrer service answers setup with a response code we don't handle, the caller awaiting the referrer hangs forever. Unhandled codes should be treated like the other failures: the lookup resolves to null and the connection is closed, so startup never stalls.

Today OnInstallReferrerSetupFinished switches on responseCode and handles Ok and a few named failures, among them ServiceUnavailable. That case sets the result of _completionSource to null and calls EndConnection on _installReferrerClient. Any other value falls through the switch without touching the completion source, and the existing comment says so outright: the awaiting caller waits forever. The library can report codes beyond the named ones, so this is a real hang and not just a theory.

I'll add a default branch that resolves with null and closes the connection, matching ServiceUnavailable. It uses TrySetResult instead of SetResult, so it won't throw if the source has somehow already been completed. I'll also reword the comment to describe the new behaviour. A test should feed in an unrecognised code and check that the awaited task finishes with null and that EndConnection gets called.